The customer label-sheet test defines by hand the customer-number report brick that every customer label sheet reads. That copy can drift from the bricks the program actually ships. The test should run on the shipped brick definitions, so it shows how a real database behaves.

Right now LaPlancheDEtiquettesPorteLAdresseDeFacturation hand-writes two mr_element rows through Brique. The first is the billing-address city, number 1. The second is number 2, with uid {ddf7a3a6-…} on membre.no_membre, typed as text. That second one copies the customer column the sheet always adds, and the program already delivers that column. Keeping a private copy means a change to the shipped brick (its uid, field or type) would go unnoticed here. Other test suites are moving to executing the shipped db/mr_element.sql through the session's Sql, read from ServeurDeTest.Racine, so I do the same here with _P.Sql.

I keep the Ville brick hand-made. It is specific to this test and probably not among the shipped bricks. I still need to check that the script does not also use no_mr_element 1 or the Ville uid, or the insert will collide. The shipped script probably also brings the currency bricks that a label sheet reads, which this test never created before. The test should still pin down that the label sheet prints the billing city.